The audio-device test that checks re-selecting the same device sends nothing depends on fixed 0.2-second waits. It can pass when a message is just late, or fail on a slow machine. It should prove the repeat sends nothing without relying on timing.

Right now the test selects device 1, runs for 0.2 seconds, and asserts the first received message names "Headphones". Then it selects device 1 again, runs another 0.2 seconds, and asserts exactly one message arrived. The "no second message" check is only as good as that wait. If a message is delivered late, the test passes while the repeat actually did send. The first assertion can also fail if delivery takes longer than 0.2 seconds.

I want to follow the repeat with a real change, SetAudioDevice(0), and wait with Until until at least two messages arrive, with a bound of 10. After a short Run, I assert the names in order are exactly "Headphones" then "Speakers". If the repeat sent, a second "Headphones" would show up before "Speakers" and the sequence would differ. That gives a positive marker instead of a negative timeout. The test needs System.Linq for Select.